When a hygiene item (or any other non-food item) is taken from a care shelf, the pet still plays its eating animation. It either gets ready to eat or plays the "full" reaction. Only food should trigger these eating animations, because a pet opening its mouth for soap looks broken.

Right now, when an item comes off the shelf, the code first checks that either no care object is active for a hunger item or the item is not a hunger item. Past that check, it always looks at pet.hungerNeed.percentage against NeedType.HUNGER.GetSatisfactionThreshold(). It then calls PlayEatingFull or PlayPrepareToEat on the active avatar. Nothing asks what the item is for, so soap and fun items run the same eating branch as food. I'll wrap that branch in a test of usableItem.needType == NeedType.HUNGER. Tightening the outer condition instead would be wrong, because non-hunger items still have to get past it to be spawned further down. The fun-item spawn flag and the rest of the block stay as they are.

A test should pick a hygiene item off its shelf and check that it comes out as a ScrubbingItem. It should also check that the animator's "eat prepare" and "eat preanimation" bools both stay false and that no exceptions are raised. Existing food tests should go on covering the full and hungry paths.